The Constellation achievement is never awarded when a mission adds several stars at once and the star total jumps past 90 without landing exactly on it. Players who collect enough stars should get the reward in that case too.

Today UpdateConstellationCallback adds the shared static constUp to "processConstellation" and grants the reward only when the count equals 90 exactly and "achieve"+3 is zero. A mission that adds three stars can carry the count from 88 to 91, skipping 90, so processReward is never called. There is a second problem. The callback reads constUp when it runs, not when the increment is requested. If another mission updates constUp before the Play Games callback fires, the wrong amount gets added.

My fix is to test for a count of at least 90, keeping the "achieve"+3 == 0 guard so the reward fires only once. I also capture constUp in a local and pass it through a lambda, so each callback adds its own amount. The existing test starts at 87 and lands exactly on 90, which the old rule already handled. I'll change it to start at 88 and expect 91, and still assert the Constellation reward name and that the battle scene waits for OK.